The game's in-game screens cannot be exercised in the headless player yet. The notice that should open after the tutorial has nothing behind it on the UI object. The bingo board has no number sprites to work with, and bingo balls have nothing to land on. The roulette spinners have nothing to animate. Because of this, tests for the notice, the bingo and roulette screens, and the tutorial flow either fail or can't be written. The player should build the scene so these screens behave as a player would see them.

Today the player's scene map gives the "UI" object only ingameUI. A notice manager that looks for ingameUI on its own root therefore never exists. Placeholders are filled per "Type.field" key. Carries can add extra components to a placeholder child, and Points can create empty pick points. Nothing can give a placeholder a row of drawable children. BingoManager.BoardImgRoot needs 25 number sprites, each with an Animator. AppearObject and AppearObject2 need a first child for the ball. The roulette spinner fields on ingameUI probably expect an Animation component, so their animations have nothing to run on.

The fixes are small and data-driven. I put NoticeManager next to ingameUI on "UI", because it finds ingameUI on its root, so it has to live on the same object. Spinner Animation goes into Carries, keyed as ingameUI.Rullet_Spinner and ingameUI.RulletRebirth_Spinner. For the children I add a Parts table, mapping the key to a count and the extra component types. I considered reusing Points, but those are empty transforms picked by index. The bingo parts need the Blank set plus a sprite and extra components, so they need their own table.

Each part is named after the field plus its index and parented to the placeholder. It gets Blank plus its listed types, and copies the holder's sprite. I then destroy the holder's SpriteRenderer so only the parts draw. That has to happen after the parts have read the sprite. Destroy is deferred, so the holder's renderer still exists for the rest of this setup pass. The existing Hidden and GameObject-type checks still run afterwards, so a hidden holder hides its parts too. The count and the Animator are data; if BingoManager.MAX_Number differs from 25, the table must follow it.

Other code moves with this. GameRun.ToGameScene now skips the tutorial and closes the notice, ticked as read, unless keepTutorial is set. charactercontrol forwards touches to the bingo. PlayInfoManager saves and loads the board in slot 26. Tests should pin several things. The notice opens after leaving the tutorial and returns until it is ticked. The tutorial steps advance to the end. Bingo loads from a save or starts new, reacts to touches and finds 25 board parts. The spinners animate without missing-component errors.